The destroy token a component gets from GetCancellationTokenOnDestroy never fires. It is a standalone token per component that nothing cancels, so destroying the object, or its parent, leaves anything awaiting that token running indefinitely. Destroying a game object, including through a parent, should cancel the token of every script on it and end waits bound to it.

Today GetCancellationTokenOnDestroy hands out the token of a CancellationTokenSource kept in a ConditionalWeakTable keyed on the component. Nothing ever calls Cancel on it, so Object.Destroy has no effect on the token. A UniTask.WaitForSeconds(60f) tied to it stays Pending for the full time. The fix is to tie the token to the game object's lifetime. A small AsyncDestroyTrigger MonoBehaviour owns the source and cancels it in OnDestroy. GetCancellationTokenOnDestroy reuses an existing trigger via GetComponent, or adds one to component.gameObject. I drop the table instead of hooking cancellation into it, because the component's own destroy callback is what the engine already drives. It also makes the token shared per game object, not per component, which matches how the token is used.

The edge case that matters is the child. Destroying the parent must reach OnDestroy on the child's components, and that depends on the host's Destroy cascading, which I still need to check. The test builds parent and child objects and takes the token from a SortingLayerOrderControl on the child. It destroys the parent, asserts the wait throws OperationCanceledException, and asserts IsCancellationRequested. The example program gets the same scenario and prints the status.